Several private fields in the game scene code have misspelled or misleading names. In the ad UI button, `_allivateMenu` should read as the alleviate menu. In the delivery platform pool, `_trasnf` is a typo, and the locals `rotateCenter`/`center` actually hold platforms. Fix these names so the code reads correctly, with no change in behaviour.

In this button script, `_allivateMenu` is set in the setup method to the button's direct parent and later deactivated after `_gameCenter.GetColoringObject()` runs. The name is a misspelling of "alleviate". That makes it look unrelated to `_alleviationMenu`, which is declared right beside it. I'm renaming it to `_alleviateMenu`. The field is private and used only at its assignment and at the `SetActive(false)` call, so a rename covers every use. The order of the UI switch, the coloring-object request and the menu deactivation stays exactly as it is.

The same pass fixes the pool's `_trasnf` and renames its `rotateCenter` and `center` locals to `platform`. Those names look copied from a rotate-center pool. Everything here is private or local, so no serialized field or external caller should break. Still, I'll probably search the project for any reflection or string reference to the old names. No new tests are needed. Existing play behaviour is the check: the menu still closes, and the pool still hands out platforms.